The lobby test suite leaves parts of the client's lobby unchecked or only half checked. Nothing checks that the workshop opens on a recipe the player can make, crafts it, shows the result, takes the gold and raises no late time-out error. Nothing checks the single-play map choice (hard, then another map) through to the game start. The settings test sets the toggle fields by hand instead of tapping them, and checks only some of the saved values on reopening. Gaps like these let lobby regressions through, so these paths need proper coverage.

Today the settings test opens UH_Setting, fetches the live window, and for each option sets the toggle's value itself before calling the handler: tg_Sound to false, tg_Push to false, qualityList[1] to true, tg_HalfFrame to true. That tests the handlers but not what a tap does to the toggle, so it could pass while a real tap leaves the UI or the saved files wrong. I will drive the whole thing through "click" commands, the same way the rest of the suite works, and then take the window from UH_Setting.GetInstance() to read its state. The file checks stay as they are. On reopening I will also assert that tg_Push is off and that qualityList[1] is on. Only sound and half frame are checked there now, so a push or quality value that is saved but never reloaded would go unnoticed.

For crafting I will add a test that gives the character two of item 242001 before entering the lobby. The intent is that there is enough ore for the potion and too little for the other recipes, so the workshop should open with a potion recipe selected. I check that through GetMakeKind_By_ItemType on curretSelectedItem.recipe. Then the test clicks Make, waits for DH_MAKE_RET, and asserts three things: the character's gold fell by exactly recipe.costGold, the first detail line contains the target item's name from TextMgr, and the top money label shows the new gold formatted with "n0". The request has a time-out check, which the test's own comment puts at 20 s. The test waits 700 ticks, long enough to get past it, and asserts that no SimpleOK dialog appeared and that the log holds no "Exception". That catches a reply that is handled but whose request is never cleared.

For the map choice, the character gets map 3 in playMaps, so the second map counts as played before. The test goes through Adventure, Single, the chapter toggle, and the first map's Hard button. It asserts that two LIH_MP_Map rows are live and that currentSelectedMap.mapIndex is 2. I read that as the first map's hard index, but I still need to confirm it against the map table. It then picks row 1's Normal, starts, answers DH_AutoQuestion, and waits for "GameStart_Ack : (mapindex) - 3,". That shows the index sent is the second map's and not the hard one chosen earlier.

The PVP detail test currently closes DH_DetailInfo, DH_Mode_PVP and the mode select in a single run. I will split that up. I assert that DH_Mode_PVP is live while the details are open, and again after the details close. This shows the details dialog stands over the ranking and does not replace it.

In the party test, after the member leaves and b sees PartyUserLeave, I mark b's log, run "memberList2" and "screen", and assert that no line of that output mentions memberList together with the leaver's nickName. That catches a stale name left in the emptied slot. The check relies on the screen dump naming the member labels in a way that contains "memberList". That is probably true given how the labels are named, but I should check it in the dump, or the assertion could pass without checking anything.

Edge cases to watch: the ore count has to stay below what the other recipes need, and the wait lengths are guesses tied to the tick rate, so they should be confirmed in a run. All of this stays within the test file. No client code changes unless one of these tests fails.